Under Mono on Linux, a machine with no usable sound device never finishes a sound. Mono's player keeps looping when no playback device is available, so each alert leaves a thread spinning. If the call waits for the sound to end, the caller hangs. On such machines sounds should be skipped quietly, and nothing should change on Windows or on machines that have audio.

At present play_sound returns early only when mute_all_sounds is set or the stream is null. Otherwise it starts a player thread, and when mode is not 0 it joins that thread. Under Mono, the player loops for ever if no playback device exists. The thread never ends, and with a non-zero mode the caller blocks for good. I want to check for a device once, before any thread starts. I'll make it a Lazy<bool> so the probe runs only on the first sound. Outside Mono (no Mono.Runtime type) it answers true with no probe. Under Mono it calls ALSA's snd_pcm_open on "default" through P/Invoke into libasound.so.2, with stream 0 for playback and mode 0. A negative result means no device. On success the handle is closed at once. Any exception, such as a missing library, also counts as no device.

The other files in this Mono work take the scrolling workarounds out and route windows through run_window. They don't touch sound, so this file stays separate. One edge case is left as it is. A device that appears later is not noticed until the program restarts. A test should show three things: play_sound returns at once when the probe fails, joins normally when it succeeds, and never calls into ALSA off Mono.